When starting a party fails, or the device is offline, the party popup's closed promise never settles. Anything waiting on it stays stuck, so the board keeps its darkened look and the tiles stay in party mode after the error popup. A failed or offline start should complete that promise without a party, so listeners can restore the normal board.

Today, when ConnectivityService.IsInternetReachable is false, the code dispatches the critical SomethingWrong popup and returns. The Catch on the StartParty chain does the same. In both paths _popupContext.ClosedPromise is left pending, which is exactly what its doc comment says. The listener that handles a null response through ProcessPartyResponse is never called, so darkness and party tiles never get switched back. I want both failure paths to resolve ClosedPromise with null, and the doc comment should say so. I'm resolving rather than rejecting because consumers already treat null as "closed without a party", and a rejection would need new handlers wherever the promise is observed. Alongside this, ProcessPartyResponse's null branch needs to call MediatedView.ToggleDarkness(false) and PathTileController.TogglePartyMode(false) instead of leaving that state alone.

The Catch can also be reached after the context was already resolved with a real response, if a later handler throws. Resolving an RSG promise twice throws. So the shared helper checks that _popupContext is non-null and that CurState is still Pending before resolving. Tests should cover three cases. The offline path resolves with null. A rejected StartParty resolves with null. A success followed by a throwing handler keeps the original response and does not throw.